The loops that build the save-list buttons in listOfSaves call each cloned button `obj2`. That name says nothing, and the cross-save loop and the game-save loop both use it. The same vague names (`obj`, `obj1`, `obj2`) appear in the code that loads a cross and a game. Anyone reading or changing how save entries are placed, labelled and wired to their click handler has to trace each variable back to work out what it holds. I want these locals named for what they are. Nothing the player sees or does should change.

In both loops, listOfSaves instantiates the template `button` at a position that steps down 80 × (Screen.height/480f) per index. The clone is named "crossSave" or "gameSave" and parented under the template's parent. Its label is set to the file name up to the first dot, its scale is reset to one, and a click listener is added that calls sendMessage with the captured `name`. The clone then goes into listOfCross or listOfGame. Throughout, the clone is held in `obj2`, a name that hides what the object is. I will call it `saveButton` in both loops, because that is exactly what it is: one button per save file. The name also fits both the cross and the game case, so the two loops stay parallel.

This is purely a rename inside each loop body. The new name must not clash with anything already in scope. In particular, the lambda captures the loop-local `name` string, and that must stay untouched, because each listener has to send its own file's name. I am not touching the existing quirks: the label substring still assumes the file name contains a dot, and the name "crossSave"/"gameSave" on the transform stays the same in case lookups elsewhere rely on it. Those are separate concerns, and mixing them in would make the rename harder to review.

The same clean-up applies in loadCrossAndGame, where `obj`, `obj1` and `obj2` each hold an object found by name. They become `test` or `cross`, `cubeHandler` and `test` after those names. `loadVect` becomes `sizeOfCube`. The per-cell clone gets its own `tile` local and no longer reuses `nextLevelObject`. For testing, the save screen should list the same buttons at the same positions, with the same labels, and clicking each one should still send the right save name. Loading a cross or a game should place and scale blocks exactly as before.